The account settings form uses its own reflective copy of the lookup that finds modules bound as IAdditionalModule in the Ninject kernel. This duplicates logic already in the user-modules factory. Both places should share one lookup so they always agree on the module list.

Today the factory has a private instance method, GetAdditionalModuleServices. It reflects into the non-public "bindings" field on KernelBase, reads it from _kernel as a Multimap of bindings, and filters them down to the services to add to the module list. The settings form repeats almost the same reflection. It filters bindings to those with BindingTarget.Type whose service is assignable to IAdditionalModule, applies Distinct, and resolves each through CourierPlatform.Kernel. If the two copies drift, the form and the factory could disagree on which modules exist. The form also has to pull in System.Reflection, Ninject.Infrastructure and Ninject.Planning.Bindings only for this lookup.

I will make the method public static and pass the kernel in as a parameter, so the form can call it without building a factory. The factory's own call site will pass _kernel. The null case stays as it is: if the field is missing or empty, the method returns an empty sequence. In the form I replace the inline query with a call to this method and drop the imports it no longer needs. I still need to check that the factory's filter matches the form's old one, with the Type target, the IAdditionalModule check and Distinct. A test should show that the form and the factory return the same service types for a given kernel.